The business service that handles signatures, certificate validation and signature-session search no longer fits its dependencies. The PKI certificate lookup, the file returner, the MIME lookup and the session search parameters have all changed shape. Separately, the "ignore unknown revocation status" setting is too broad: it softens every chain validation failure to a warning instead of only the unknown-revocation case. The service should build against the current APIs and keep its existing behaviour. Session search should accept a single status and a start/end date range. The revocation setting should relax only what its name says.

Today the service calls `_pkiContext.GetRequiredPKCertificateAsync` with a named `hasPrivateKey: true` argument in three places. It calls `_fileReturner.GetFileReferenceAsync` with `forceDownload: true` for an extended archival signature. It derives a missing file extension from `MimeMapping.MimeUtility.GetExtensions`, taking the first entry. All of these names have moved underneath it. The certificate lookup still takes the private-key requirement as its second argument, so I pass `true` positionally. That keeps the meaning and stops depending on the parameter name. The file returner's flag is now `forceBlobResult`, which I use for the extended content. I should check that it still makes the extended file come back as a downloadable result, as before.

For the file name, I switch to `HeyRed.Mime.MimeTypesMap.GetExtension`, which returns one extension instead of a list. The guard becomes a null-or-empty check. The documented behaviour stays the same: the formatted key plus an extension when one is known, and just the key otherwise. What the new map returns for an unrecognised content type still needs a look. If it falls back to some generic extension instead of empty, the "just the key" branch is no longer reached, and the comment above it needs adjusting.

The real behavioural problem is revocation handling. In both the certificate check that takes `ignoreRevocationStatusUnknown` and the session path that reads `session.SecurityContext.IgnoreRevocationStatusUnknown`, the code calls `options.SetFailureLevel(ValidationItemTypes.Chain, ValidationFailureLevels.Warning)`. That turns any chain problem into a warning, including an untrusted root or a revoked intermediate, not just an unknown revocation status. The comment in the session path even spells this out. The validation library has a dedicated `ValidationItemTypes.CertificateRevocationStatusUnknown` item, so I target that in both places. Downgrading Chain and then restoring other failures individually would be fragile. The stale comment saying every Chain failure is downgraded must be rewritten to match.

Session search moves from a `Statuses` collection with `FromDate`/`ToDate` to a single nullable `Status` and `StartDate`/`EndDate`. Those dates are nullable offsets, so I compare against `.Value.UtcDateTime`, since `DateCreatedUtc` is stored in UTC. The bounds keep their shape: the start is inclusive (`<=`) and the end is exclusive (`<`). A date range across a day boundary therefore behaves as before. Filtering by several statuses at once is no longer possible through this method. That follows from the new parameter type, which probably lives in the client-app documents namespace I import.

Other files move in step. The remote PAdES and XML signers need their exception, enum and policy references qualified or renamed. For example, `HasLtv` now reads from `HasVri`, and the XML basic policy takes `includeSigningTime`. I should confirm that the call sites of the search endpoint send the new parameter names, and that nothing still relies on the old multi-status filter.

Tests should pin down the revocation change above all. A certificate whose only issue is unknown revocation status passes when the flag is set and fails when it is not. A certificate with an untrusted chain fails even with the flag set. For search, a session created exactly at `StartDate` is included and one at `EndDate` is excluded, and a null status returns all statuses. Offsets other than UTC should filter the same as their UTC equivalent. For file names, a known type like PDF gets its extension appended, and an unknown type leaves the bare key.